Two main-menu tests, one for the leaderboard and one for settings, look up UI objects with global scene-wide name searches. These lookups can return the wrong object, or none, when another object with the same name exists or when scene layout changes. The tests should find the leaderboard content and the settings controls reliably, scoped to the home panel they opened.

Right now the leaderboard test calls GameObject.Find("LeaderboardPanel") and then finds "Content" under it. The settings test calls GameObject.Find("Sound") and GameObject.Find("Notifications") directly. GameObject.Find searches every active object in the loaded scenes by name. "Sound" and "Notifications" are generic names that some other UI or audio object could easily share, so the test might set the value on the wrong Slider or Toggle, or get null. It also ties the tests to whatever else happens to be loaded.

I want to anchor the lookups on MainMenu.Instance.HomePanel, which the tests already use to open the panels, and walk down with transform.Find using relative paths: "LeaderboardPanel/Content" and "SettingsPanel/Sound" or "SettingsPanel/Notifications". That keeps the test independent of other scene objects. It does assume those panels are direct children of the HomePanel transform, with those exact names. I still need to check the hierarchy in the prefab. If the panels sit under some intermediate object, the paths need that segment. Nothing changes in the assertions. They still check the three leaderboard rows, the 0.25 volume stored in AudioListener and PlayerPrefs, and that notifications are disabled.